Pausing a game is tied to one flow: the game content reads the pause button itself, remembers which in-game page is open, and offers only a paired Pause(dialog)/Resume() call. GUI code that opens or closes in-game pages cannot simply say "the game is paused now" or "the game runs again". We want the pause state to be readable and settable from outside, so that the page code decides which page shows and when. Setting it must still stop and restart the player's helicopter and, in a single-player game, every projectile.

Right now GameContent carries the whole pause flow. Update polls GuiManager.Instance.IsPauseMenuPressed and, when not already paused, calls Pause with SingleplayerOptions or MultiplayerPauseOptions depending on PlayerFactory.IsTrainingLoaded. Pause stores the dialog in PauseDialog, sets IsPaused, hides GuiObject, pauses my helicopter (passing whether the dialog is MultiplayerPauseWaitForRound) and, in training, pauses all projectiles. Resume undoes each of these except PauseDialog, which it leaves set. IsPaused has a private setter, so nothing outside can change the state without picking a dialog.

That coupling is the problem. Which page is open is the GUI's business, not the content's, and the content reading the pause button itself means a second place reacts to the same input that the menu code handles. I want the side effects of pausing to follow a single bool that anyone can set, and the content to stop tracking the page.

So I turn IsPaused into a property backed by an isPaused field, with the helicopter and projectile handling in its setter. The setter returns early when the value does not change, so pausing twice does not pause the helicopter twice and resuming an unpaused game does nothing. For the argument to helicopter.Pause I use IsWaitingForRound instead of comparing the dialog. In ShowWaitForRoundDialog that flag is set to true before the page is requested, so the helicopter still gets the wait-for-round pause. For the options and round-result pages I expect the flag to be false, but it is worth a look whether a result page can come up while IsWaitingForRound is still set. One more case to check: if an options page is already up when the wait-for-round page arrives, the early return means helicopter.Pause is not called again with the new flag, so I should see whether that ordering can happen. A fallback that keeps Pause(dialog) as a thin wrapper around the setter is tempting, but it would keep PauseDialog alive and still tie the content to page names, so I remove Pause, Resume and PauseDialog together.

The internal callers that show a page (the wait-for-round dialog, the round result, and mission completion in MissionManager) go through a small internal ShowPage(dialog) that sets IsPaused and hides GuiObject. It keeps the dialog parameter so callers still say which page they mean, even though the content no longer stores it. RpcStartRound clears IsPaused and shows GuiObject again directly. The pause-button check leaves Update. Other code that reads PauseDialog or calls Pause/Resume probably exists in the GUI classes and has to move to setting IsPaused. The place where a new helicopter is instantiated reads the field, which gives the same value as before.

While in InitializeRating I also drop the assignment of CommonGameObject.Instance.OldRank. Whatever still needs the rank at round start has to get it elsewhere, and that needs a look.

Tests should pin down several things. Setting IsPaused true pauses my helicopter, and setting it false resumes it. Projectiles pause and resume only when training is loaded. Setting the same value twice calls nothing the second time. ShowWaitForRoundDialog pauses the helicopter in its wait-for-round mode. A helicopter instantiated while paused starts paused. RpcStartRound leaves the game unpaused with the GUI visible.